The Caldelio forms still import the ESG graph and drawing namespaces (and Display_V2 in one place), although nothing in them draws graphs. This ties the build to libraries the forms do not use. FormUS100 should compile and behave exactly as before without those references, so that it can be built and exercised from tests against a simulated Modbus station.

At the top of FormUS100 there are using directives for ESG.Graphs.Implementation and ESG.WinControls.Graphs. Several sibling forms pull in more of the same family: ESG.Graphs.Base, ESG.Drawing, ESG.WinForms.Controls and Display_V2. None of the code in these forms relies on those types, so I am dropping the directives from each file rather than keeping the libraries referenced for nothing. While I am in FormUS100, the change-over-period handlers build a ushort by shifting the rounded period into the high byte and pass it to SetMaskValue with the 0xff00 mask for register 42. The explicit (long) cast there is redundant, because a ushort widens implicitly, probably to SetMaskValue's long parameter. Dropping it leaves the value, the mask and the register unchanged.

The rest of the project may still use one of the removed namespaces, so after the edit it needs a full build. A test should drive FormUS100 against a simulated station. It should check that the presence-mode and set-mode registers drive the group boxes and check boxes on load, and that entering a day heating setpoint writes the scaled value to register 14. A second test should check that the timer decodes the BCD clock and the signed PID output bytes correctly.